The download-to-file loop copies `bufferSize` into a local `Length` variable that adds nothing and makes the code harder to read. The maintainer wants this removed as part of a broader tidy-up of redundant temporaries and unused imports across the tool, with the download behaving exactly as before.

Right now the method opens `LocalFile` with `FileMode.Create` and allocates a byte buffer. It reads from `responseStream` until `Read` returns 0 and writes each chunk using `bytesRead`. The size is held in `int Length = bufferSize`. `Length` is never reassigned, so it is just an alias, and a capitalised local reads like a property. I'll use `bufferSize` directly for the allocation and for both `Read` calls. That fits the other clean-ups I'm making, such as removing one-use temporaries like `ahash`/`abc` and `middlet`, and dropping unused `using` directives.

Nothing else has to change. The loop still writes only `bytesRead` bytes, so short reads are still handled correctly. The `finally` block is untouched. I'm also leaving alone the comment that says 2048 bytes; whether it matches `bufferSize` still needs a check. A test only has to confirm that a downloaded file matches the source byte for byte. It should include a payload larger than one buffer and one whose length is not a multiple of the buffer size.